The value 16 means "transparent, nothing drawn" all through the rendering code. It appears as a bare number in the image drawing, in sprite blitting, in the CSV image loader, in clearing the screen buffer and in every pixel packer. Readers have to know the convention to follow any of these checks, and it is easy to break one by accident. The transparent colour should be named once and used the same way everywhere.

In this file the half-block image drawer treats `top == 16` as transparent and pads a missing bottom row with `(short)16`. The buffer blit skips pixels equal to 16. The debug palette loop draws solid blocks for `colour < 16`. Elsewhere, the CSV image loader turns empty cells into 16. The screen buffer is cleared to 16, and the packers swap 16 for `ProgramState.wipeColour` or skip the cell. These all have to agree. One shared constant on `Graphics2D`, called `Transparent`, keeps them aligned. A local constant per file would not: the meaning belongs to the graphics layer that writes the buffer.

The palette loop is a small edge case. `colour < 16` there means "the real console colours come before the transparent slot", so comparing against `Transparent` keeps it correct as long as transparent stays one past the last real colour. The constant has to be typed `short`. Otherwise the ternaries that now use `(short)16` will not compile without a cast. Behaviour should not change. A test should check that an image loaded from CSV with blank cells leaves those buffer cells untouched, and that a fully cleared buffer produces no console writes.